The parameter of acDataCoverage.Update and _Update is named `_case`. The name says nothing about its role, which is the status threshold above which cells are shown. It should get a descriptive name so callers and readers understand the method without tracing the comparison. Behaviour must stay the same.

Right now both the static Update and the instance _Update take an int called `_case`. The static method only forwards it to Instance when Instance is not null. In _Update the value is compared to each cell's status: if `status > _case`, the cell gets the material for its status and its renderer is enabled. So the argument is really a lower status bound, and the XML doc already says as much ("номер статуса, с которого..."). The name itself doesn't. I'm renaming it to `fromStatus` in both methods and in the param tag. This fits the small readability cleanups being done elsewhere, such as `array` becoming `tags` and `main` becoming `slot`.

This is a rename only. The strict `>` stays as it is, even though "from" might read as inclusive. Changing it would alter which cells are shown, and that belongs in a separate decision. C# callers probably pass the argument positionally, but I still need to check for any named-argument uses like `_case:`, because those would stop compiling. Since nothing changes at runtime, a compile check is enough here; no new test is needed.